The Contabilità > Numerazioni/Date screen, which lets a user search documents of a year and correct an invoice's date, has no automated coverage in the Fatture UI tests. A regression there could leave the stored day, month or year of an invoice wrong, or break the confirmation flow, without anyone noticing. I want a test that drives the screen end to end against both the local database and MySQL. It should find the single 2025 invoice, move its date from 10 March to 12 April, confirm, and check that the record is saved correctly and nothing is written to Error.log.

The Fatture test class already drives other invoice screens by seeding data with Scrivi, using the fixture constants DatiSocietari, DueClienti, Tabelle and UnaFattura. It opens screens through Premi on a menu item and checks the results through Leggi. Other screens get a pair of tests, one for the local database and a "z"-prefixed one that first calls PassaAMySql. The form name also changes with the backend, so I look up "zNumerazioniDateContabilità" when running against MySQL. Numerazioni/Date has no such pair yet, so I add one, with both tests calling a single private routine that takes a remoto flag.

Inside that routine I open the form from NumerazioniDateToolStripMenuItem and wait until it is visible. Then I select the Fatture radio button, tick CheckBox1, set the year NumericUpDown to 2025 and click RICERCA (Button2). Since UnaFattura holds one invoice, DataGridView4 should show exactly one row. The screen fills its fields from a cell click, and setting CurrentCell alone probably does not raise that event, so I call OnCellClick directly through Invoca. After that, TextBox1 through TextBox4 should read 2025, 3, 10 and 1. Those are year, month, day and number, in the order the assertion joins them. TextBox6 should contain the customer name Verdi, which tells me the correct record was loaded.

Next I set the month to 4 and the day to 12, then click Modifica (Button1). The confirmation goes through the message hook that Accedi sets up. I clear messaggi after seeding so that only messages from this screen are counted. I expect exactly one message, starting with "Modificare Fatture N°1". If the count is wrong, the assertion text joins all messages so the failure shows what appeared. I assume the hook answers Yes, which is what lets the update run.

Esci sits in a Finally block so the application closes even when an assertion fails. After that I check two things. Error.log must not exist next to the executable, because a swallowed exception could otherwise pass unnoticed. And Leggi must return "1|12|4|2025" for Numero, Giorno, Mese and Anno, which confirms that only the date changed and the number stayed. Running the same steps on both backends also checks that the update SQL works on MySQL as well as locally.